In the Labyrinth enemy setup, the code that reads an enemy's characteristic and icon id is cluttered with explicit int casts that add nothing and hurt readability. This happens both when initializing enemy attributes and when activating effects for enemies no longer alive. Remove that noise so the code reads cleanly, with no change in behaviour. Attribute initialization, the boss-icon range check and the activation of effects for others must work exactly as before.

Right now, for each battle-zone enemy not skipped by the restore check, the code passes `(int)mData.mData.characteristic` into `EnemyAttribute.SkillInit`. It then checks `(int)iconId > 0 && (int)iconId < 394` before calling `DisplayBossIcon` with the id cast to `IconIndex`. Further down, the loop over `Game.runtimeData.currentWave.enemies` tests `(int)characteristic != 0`. For indices where `haveThisIndexAlive(i)` is false, it calls `SkillInit((int)characteristic).ActivateForOther()`. I'm dropping those int casts. They are probably redundant because `characteristic` and `iconId` are probably already integral fields. The enum cast on the `DisplayBossIcon` call stays, since it converts to `IconIndex` and is needed.

Before I commit to this, I still need to confirm the declared types of `characteristic` and `iconId`, and the parameter type of `SkillInit`. If either field is an enum, comparing it with 0 still compiles, but `< 394` would not, and `SkillInit` wouldn't accept it without a conversion. If a field is a wider integer type like long, the implicit narrowing to an int parameter fails. Either way the compiler flags the problem, so the risk is a build error, not silent misbehaviour. If the fields are int, the behaviour is identical. A test should pin down three things: the boss icon appears only for ids 1 through 393, and not for 0 or 394. Attributes are initialized with the same characteristic value. `ActivateForOther` fires only for dead enemies whose characteristic is nonzero.